An environmental looping sound zone can start a second copy of its loop if the camera enters the trigger again while the first copy is still playing. The loop should play only once per zone, and leaving the zone should still stop it cleanly.

Right now OnTriggerEnter calls PTAudio.GetInstance().Play whenever the MainCamera-tagged collider enters, and it assigns the result to audioSrc without checking it first. With a looping sound, a second enter event (the camera skimming the sphere edge, or entering twice before an exit lands) overwrites audioSrc. The earlier source keeps looping with no reference to it, so the exit handler's StopLoopingSound only stops the newest one. The orphaned loop never stops.

I'm gating the enter branch so it does nothing when looping is set and audioSrc is not null. For that gate to work, the exit path has to clear audioSrc to null after StopLoopingSound, or the zone could never restart. I'm leaving non-looping and repeat sounds alone, since they don't hold a persistent source. A test should check that two enters followed by one exit leave no loop playing, and that enter, exit, enter starts the loop again.